Several identifiers in the pusher game code are misspelled, among them the wall-time field and methods on the pusher and wall view (spelled "TIme"), the last-shot timestamp, a drop-height constant and tutorial config names. The typos make the code harder to read and search. Correct the spellings without changing behaviour.

In Pusher, the field initWallTIme holds leftover wall time from saved user data. Init calls AddWallTIme(initWallTIme) when it is above zero. The no-argument AddWallTIme passes Config.WALL_TIME to the overload, and that overload forwards to wallView.AddWallTIme. The capital I is a plain typo. The same kind of slip appears elsewhere: laseShotTime in GameManager, COIN_DROP_HEIGH, fullPushTImes and moveTImes in PusherView, GetSystemTIme, UI_TUEORIALTIP, GotoWallrNext.

I'm treating this as one rename sweep. Adding correctly spelled aliases and keeping the old names would leave both spellings around. Every caller has to move in step: GameManager sets initWallTime and calls AddWallTime in the event handler, item 2014 handling and the level-up coroutine, and WallView's method gets renamed too. Since initWallTime is a public field on a MonoBehaviour, serialized values in scenes or prefabs could be lost on rename, so those still need a look. A compile of the whole project is the real test, plus a check that restored wall time and item 2014 still extend the wall.